The walk command's limits for eye height (500–3000 mm), lens (12–200 mm) and speed (0.2–20 m/s) are typed out twice: once in the command-line options and again in the settings dialog, where a comment promises the two match. Nothing makes them match. If someone changes a range in one place, the prompt and the dialog will accept different values. The limits should be defined once so both always agree.

Right now the command-line prompt builds its OptionDouble entries with literal bounds: 500 and 3000 for EyeHeight, 12 and 200 for Lens, 0.2 and 20 for Speed. The dialog's Number fields pass the same literals, and only a comment links the two. That is the whole problem: there are two copies and no single owner. WalkSettings already holds Mode, Modes, EyeHeight, Lens and Speed, so the natural home for the bounds is there, as MinEye/MaxEye, MinLens/MaxLens and MinSpeed/MaxSpeed. Both the prompt and the dialog will read them. I prefer this to a local constant in either file, because neither UI should own the other's limits.

The values stay the same, so behaviour should not change. The starting values are still rounded as before: EyeHeight to a whole number, Lens to 1 decimal, Speed to 2. The dialog's comment quotes the numbers, and it probably needs rewording so it doesn't go stale. If settings are loaded or clamped elsewhere, that code should probably use the same constants, which still needs a look. A test should check that each option's bounds equal the WalkSettings values, and that a value at each boundary is accepted.